When showing an error dialog fails partway, because reading cached settings, reporting to Instabug or showing the dialog throws, the error-dialog slot stays claimed. Every later error is then rejected as "already showing", and the user sees no error dialog for the rest of the session, even though nothing is on screen. A failure while preparing or displaying one error dialog should leave no half-registered dialog behind, and later errors should still be shown. The original exception should still reach the caller.

Right now the error path sets `_activeErrorTaskId` before any awaits, on purpose, so a second error arriving meanwhile gets rejected. Then it awaits `_webSettingsService.GetCachedSettings()`, parses the automated-reporting flag, calls `parameters.UpdateTitleAndMessage`, awaits `_instabugService.ReportError`, and finally calls `dialog.ShowError`. The comment says the claim is cleared only on each completion path. If any of those steps throws, none of those paths runs. The id stays set, the dialog task created earlier stays registered, and nothing is visible. From then on, every error is suppressed.

I'll wrap that block in a try/catch. On failure it calls `HideDialog(dialogTask.Id, true)` to drop the task, resets `_activeErrorTaskId` to empty, and rethrows. Rethrowing keeps the caller's view of the failure unchanged. Swallowing the exception would hide real bugs. I'm deliberately not using a `finally`. On success the claim has to stay held until the dialog is dismissed or the `CloseDialogAfterTime` timer fires, so only the failure path should release it. The scope also stays narrow and leaves out the `Duration` wait, which has its own cleanup. I'm assuming `HideDialog` with `true` also clears the claim, or at least tolerates an id that may never have reached the screen. That needs a look. Setting the id to empty explicitly covers it either way. I'll also update the comment above the claim to mention the throw path.

Tests should make each step throw in turn: the settings read, the Instabug report, and the show. In each case the exception should still propagate. A following error call should then be accepted and actually shown rather than rejected. The dialog task from the failed attempt should no longer be tracked.